Closing and reopening the crossover master menu screen can leave a stale or duplicated menu: the old menu object stays alive and the initialization state is not reset. Each open should start fresh, with exactly one master menu.

On close, the cleanup code removes the asset group for _loadPathList and clears the list, so AddLoadPath starts clean next time. It does not reset _isInitializedMasterMenu, though. Probably that flag gates whether initialization runs again, so the second open may skip the setup or act on stale state. Meanwhile the success callback blindly calls Instantiate(_masterMenuPrefab, transform) and assigns _masterMenu. Any earlier instance is orphaned under the same parent, and it still has its atlas attached and still shows its Crossover content.

I'll reset _isInitializedMasterMenu alongside the list clear on close. In the success callback I'll destroy the existing _masterMenu's GameObject before instantiating a new one. Guarding at creation also covers a callback firing twice, not just reopening. It is better than relying only on close-time teardown. A test should open, close and reopen the screen, then check that one master menu child exists and that initialization runs again.